When a user or custom object's identifier changes during sync, the object can stay in the authentication cache under its current identifier. Lookups by that identifier can then return stale data. Renamed or re-identified objects should be fully removed from the identifier cache so they are reloaded correctly.

In both places where an object is handled after a name or identifier change, the code removes the cache entry from _authenticationObjectsByName under the old name. It also removes the entry from _authenticationObjects under the old identifier, both keyed with uppertypeid and a lowercased string. If the identifier has changed, an entry keyed by the object's current identifier, obj.Identifier, may also sit in _authenticationObjects. Nothing removes that entry, so it survives. The comment notes that SyncCustomGroupsUsers skips re-adding objects that are gone from _authenticationObjects, so leaving a stale entry under the new key probably lets outdated data keep being served.

The fix is to also remove uppertypeid plus obj.Identifier lowercased, in both blocks. This is harmless when the identifier did not change, because it just removes the same key a second time. I don't add a name-side counterpart here; only the identifier dictionary gets the extra removal. A test should change an object's identifier, sync, and then confirm that no cache entry remains under either the old or the new identifier key.